In AttrLabelPrefab, the three methods that fill the activation labels (InitItem for the 3-star equipment bonus, InitItem1 for forging activation, InitItem2 for refine activation) all take a parameter named iData. The name says nothing about what the number means. Readers have to infer from the thresholds and lookups that one is a star count, one is an intensify level and one is a refine level. That makes the methods easy to misuse and hard to maintain. I want the parameters to say what they hold. Behaviour must stay exactly the same, and callers must not need to change.

Each of the three public initializers takes an int named iData, and its meaning differs per method. In InitItem the value is clamped to at least 3 and at most GameConfigManager.gameConfig.minEquipStar. It is then passed to GetEquipAppendDataByID, so it is an equipment star count. In InitItem1 it is compared against 10 and minIntensifyLv, then rounded down to a multiple of ten for GetIntensifyAppendDataByID, so it is an intensify (forging) level. In InitItem2 it is compared against 2 and minRefineLv and checked inside the loop over refine append IDs, so it is a refine level. Only the inline Chinese comments give any hint, and a reader who doesn't read them must reverse-engineer the meaning from the branch logic.

The fix is a pure rename: star, intensifyLevel and refineLevel. I considered renaming the methods themselves, since InitItem1 and InitItem2 are just as opaque. But the method names are part of the public surface, and callers elsewhere in the project would have to change with them. A parameter rename in C# only breaks callers that use named arguments. Positional calls are unaffected. I still need to search the project for any call using iData: as a named argument, and I expect there are none. I'm also not introducing an enum or a wrapper type, because that would change the signatures and go beyond what's asked.

Care is needed in the places where the parameter is reassigned or reused. InitItem writes to the parameter when clamping, so both assignments must use the new name. Otherwise the clamp would be lost, or the code wouldn't compile. In InitItem2, the loop compares refineLevel >= i against the loop counter i, and i must stay as it is. The three-way branching in InitItem1 and InitItem2 must keep its exact bounds: >= 10 and < minIntensifyLv, < 10, >= minIntensifyLv, and the equivalent with 2 and minRefineLv. Every occurrence has to be renamed consistently, and no comparison may be touched. Local names like appendLevel, iad, rad and rad1 stay unchanged.

Nothing else in the file needs to change. The label text, the text IDs and the TsReset calls stay identical. The Chinese comments can stay, since they now agree with the parameter names.

Behaviourally there should be nothing new to test, so a check should confirm the outputs match the old ones. For InitItem: an input below 3 yields the 3-star append data, and an input above minEquipStar yields the minEquipStar data. For InitItem1: an input below 10 clears the labels, 10 through minIntensifyLv−1 uses the level rounded down to tens, and anything at or above the cap uses the cap entry. For InitItem2: an input below 2 clears the labels, an in-range value picks the highest append entry not above it, and the cap branch shows the fixed text. Compiling the whole project confirms that no named-argument caller was broken.